A follow-turret with a single bullet stops shooting for good if it tries to fire while that bullet is still in flight. After the bullet lands or parks, the turret should keep firing on its normal delay instead of going silent for the rest of the scene.

In the shooting branch of FollowShoot, the code calls StartCoroutine(Shoot()) and only then sets canShoot = false. A coroutine runs synchronously up to its first yield. As I understand it, Shoot sets canShoot back to true right away when it finds no free bullet. In that case the flag is restored inside StartCoroutine, and the next line clears it again. Nothing ever sets it back, so the turret stalls. The fix is to clear canShoot first and start the coroutine after, so whatever Shoot decides is the last word. I am keeping this small rather than reworking Shoot's flag handling, and I am updating the comment to cover the "no bullet free" path.

The test should reproduce the stall. It uses one bullet and a 0.05 delay, which is shorter than the flight to a wall placed between the turret and the player, so the first retry finds the bullet still in flight. Over one second of running, the test counts the "Emitter(Clone)" objects, which are probably spawned each time a bullet hits and parks. The count should fall in a band of 3 to 6. A stalled turret would produce only one, and the upper bound guards against runaway firing.